The title-loading code in TitlesManager uses names that mislead. The method that fills the gambler and fame title dictionaries is named as if it built an item list. A path to a single XML file is called a folder path. A loaded text asset is called a string, and the root's first child element is called "descendants". Rename these so the code says what it actually does, and leave the behaviour unchanged.

Today the constructor calls PopulateItemList. That method resets m_GamblerDictionary and m_FameDictionary, builds folderPath as streamingAssetsPath plus "/Titles.xml", and loads the XDocument from it. On Android it instead parses the text of the "Titles" TextAsset from Resources, held in a variable called xmlString. It then takes Root.FirstNode as XElement into xmlDescendantsRead and iterates that element's Descendants(). Every one of these names misdescribes its value. There is no item list, the path points at a file and not a folder, the asset is a TextAsset and not a string, and the variable holds one element, not a set of descendants. Misnames like these are probably left over from copying a loader written for items. I'll rename the method to PopulateTitleDictionaries and the locals to filePath, xmlAsset and firstElement.

I'm keeping this a pure rename. The code also invites tidying the null handling of the "as XElement" cast or the Android branch. Those would change behaviour and belong in their own change. The method is non-public. It is called from the constructor, and that call gets updated. Whether anything else refers to PopulateItemList still needs a quick search. A test only needs to confirm that gambler and fame lookups return the same titles as before.